The web interface's administration and incident-management controls no longer build against the current business layer. Its entity-manager enumeration now names every member with an "EntityManager" suffix, and the old short names are gone. The work-order template control also has a menu event handler type name that no longer resolves cleanly after the control base class moved namespaces. The project has to build again, and every priority, status, group, template and incident lookup has to keep loading the same data as before, so that the admin and incident screens work the way they did.

This control builds its dropdowns and loads and saves work-order templates through `BusinessFactory.CreateService().CreateEntityManager(...)`. It passes short enum names: `EntityManagerEnum.Priority`, `WorkOrderStatus` and `WorkOrderTemplate`, plus `Group` through `DropDownListHelper`. The business layer's `EntityManagerEnum` now spells these members with an `EntityManager` suffix, so every one of these references fails to compile. The same rename reaches the sibling controls as well: the incident-category, service, incident and work-order-history lookups.

The fix for the enum is mechanical. I replace each short member with its suffixed counterpart, such as `PriorityEntityManager`, `WorkOrderStatusEntityManager`, `GroupEntityManager` and `WorkOrderTemplateEntityManager`, in priority loading, status loading, group binding, `SaveData`, and the template-import path that calls `FindEntity(primaryKeys)`. I could add old-named aliases back into the enum so the UI stays untouched. That would leave two spellings for every manager, and the business layer has clearly chosen the suffixed form, so the UI follows it. Nothing else in these calls changes. The `FindEntityData` arguments, the `PriorityID`/`PriorityName` binding fields and the `false` blank-item flag on the group list all stay the same. The data returned should be identical as long as each renamed member maps to the same manager it used to. I still need to confirm that mapping in the factory and not assume it.

The second break is where the handler is hooked with `new MenuEventHandler(...)`, just ahead of the designer's `InitializeComponent` call. The sibling history control now derives from `Renridor.ServiceDesk.SimpleWebInterface.ControlBase` instead of the `CommonControls` one, so base types are moving between namespaces. The file also imports `skmMenu`, which probably brings its own menu handler type into scope. The bare name is therefore probably ambiguous or resolves to the wrong type. I could add a using alias at the top of the file. Qualifying the one occurrence as `Renridor.ServiceDesk.SimpleWebInterface.CommonControls.MenuEventHandler` is more local and shows exactly which delegate `GeneralMenu.CopySetingsFromWorkOrderTemplate` expects. I still need to check that this delegate lives in that namespace and matches the handler's signature.

Beyond this file, the other controls need the same renames, including the incident-category and service lookups in the admin control and the status, priority, group, template, incident and history lookups in the incident work-order control. One admin control also imports `BusinessEntities.EmailEntity` and `EmailTemplateEntity`. Those namespaces no longer exist, so those usings go. I should search the entire web project for any leftover `EntityManagerEnum.` member without the suffix, and check whether any code outside these controls passes the enum, because one missed reference keeps the build broken.

There are a few edge cases. The group list is still bound with no blank first item, so index 0 stays a real group and its value still parses as a number. That depends on the group manager still returning at least one row, which the rename should not affect. The template import runs only when `workOrderTemplateID != 0`, and that guard stays. The cast of the `FindEntity` result to `WorkOrderTemplateEntity` is unchanged. It will still throw if the factory ever hands back a different manager for the new member, which is one more reason to verify the mapping.

For testing, the first thing to pin down is that the solution builds. After that, opening the work-order template popup should fill the priority list with localized names and the status and group lists with the same entries as before. Saving a template should persist it, and "copy settings from work order template" should fire the handler and import the chosen template. A quick pass over the incident work-order and history screens would confirm that their lists and the resolution text still load.